When a creature dies while it is in the middle of another clip, such as an attack or a bite, its death animation does not cut in right away. The running clip plays on first, so the creature keeps attacking after it has died. The death clip should take over immediately, so that dying looks and reads correctly.

Two creatures are set up here. The first has an Animator with clip events on "Attack" (0.3 and 0.7) and "Attack2" (0.4). The second, the animal built around AnimalBehaviorTest and AnimalMotor, gets a bare Animator. Neither marks any clip as interrupting. So when "Die" is requested while a bite or attack is still playing, the Animator probably lets the current clip finish, or at least does not preempt it. On the attacker, that could let "OnAttack" or "EndAttack" still fire after death. The Animator already has an `interrupting` collection, so the fix is to add "Die" to it for both creatures. That is better than having the death logic stop the attack itself in the behaviour scripts.

I should check that nothing else queues behind "Die" and expects the interrupted clip to finish, for example an end-of-attack event that resets state. A test should kill each creature partway through an attack or bite. It should then assert that "Die" becomes the active clip at once and that no attack clip events fire afterwards.